The shop HUD subscribes to ads-enabled/disabled config events and to environment-unlock and discount-change events on global managers, and it never unsubscribes. After the HUD is destroyed, those long-lived publishers still hold references to it and may call into a dead object. The HUD should detach from all four events when it is destroyed.

In its setup method, ShopHud attaches UpdateShopPosition to Config.OnAdsDisabled and Config.OnAdsEnabled. It also hooks OnEnvironmentUnlocked to GlobalGameObjects.EnvironmentsManager, and, probably in the lines right after, OnDiscountChanged to GlobalGameObjects.DiscountManager. The comment there admits these subscriptions are never removed. The publishers outlive the HUD, so a destroyed ShopHud stays reachable through their delegate lists. If a scene reload creates a new HUD, the handlers pile up, and events may fire into a destroyed MonoBehaviour, where touching its transform or components throws.

I'll add an OnDestroy that removes exactly the handlers that were added, and update the comment so it no longer says they are never removed. I'm choosing OnDestroy over OnDisable because the subscriptions are made once at setup, not in OnEnable. Unsubscribing on disable would leave a re-enabled HUD without any handlers. During application quit the global managers may already be gone, so I null-check EnvironmentsManager and DiscountManager before unsubscribing. Config's events look static, so they need no check. A test should destroy the HUD and then raise each of the four events, expecting no calls into the destroyed instance and no exceptions.